A party event that arrives without a player identifier makes the party's member tracking throw an ArgumentNullException and stops the event from being handled. Such events should simply be ignored, leaving the member list unchanged, so one malformed event cannot break the party's ready-state handling.

Three party event handlers use p_event.PlayerGukey as the key into the Members dictionary. They are the add-or-update handler near the top, OnNotReadyEvent and OnReadyEvent. An existing comment already notes that a null PlayerGukey throws ArgumentNullException here. ContainsKey and the indexer both reject a null key, so the handler fails before it can record NotReady or Ready. I want each handler to return early when the key is null. A null key has no player to attach a state to, so skipping it is the only sensible outcome. Catching the exception or mapping null to some placeholder entry would hide the problem and leave a bogus member behind.

The check has to come before any dictionary access in all three handlers. Other handlers in this class that index Members by PlayerGukey probably need the same check, so I should look at them. A test should send each of these events with a null PlayerGukey and assert that no exception is thrown and Members is unchanged. A valid key should still be added or updated to NotReady or Ready as before.